When a currency box holds text that is not an amount in the current culture, such as "abc", the validator's greater-than-zero, positive, numeric and range checks throw a FormatException instead of refusing the box. The comments even tell callers to run a currency check first to avoid it. A bad entry should be rejected like any other invalid value: the check returns false and the error provider shows the box's message. A user's typo should never become an unhandled exception, and callers should not have to order their checks carefully to stay safe.

Today, when valueType is DataType.CURRENCY, each of GREATER_THAN_ZERO, IS_POSITIVE and the shared N / RANGE_VALUE branch normalises controlValue. It calls decimal.Parse with NumberStyles.Currency and the current culture's NumberFormat, then replaces controlValue with the parsed decimal's ToString(). After that it runs IsGreaterThanZero, IsPositive or IsNumeric. The problem is that decimal.Parse throws on anything it cannot read, so the exception escapes before the check that should refuse the value ever runs. The comments in those cases admit this, and the first pushes the burden onto callers.

The fix is to swap Parse for decimal.TryParse with the same style and format, and to overwrite controlValue only on success. On failure the original text stays in place and goes to the existing check. Text that is not currency in the culture should also fail IsGreaterThanZero, IsPositive or IsNumeric. That probably needs a quick look at those helpers to confirm they do not throw themselves, and that they reject text like "abc". The existing branches then report the error through the provider as they already do. I prefer this to wrapping Parse in try/catch, which is heavier and hides intent. I also prefer it to setting the error and breaking directly on parse failure, because that would duplicate each case's message handling three times. Letting the downstream check refuse the value keeps one path for messages.

Edge cases: valid currency such as a value with a currency symbol still normalises exactly as before, since TryParse accepts the same inputs as Parse. Leading and trailing spaces are still trimmed before parsing. If TryParse fails, the untrimmed original text is what the downstream check sees. That is fine because it is invalid anyway. Non-currency value types are untouched. The comments in all three cases need rewording, because they currently describe the throw and the first tells callers to validate CURRENCY first.

A test should create a currency-typed labelled text box holding "abc" and assert several things. IsValid with GREATER_THAN_ZERO returns false and the error provider carries a non-empty message for the box. IS_POSITIVE also returns false. The RANGE_VALUE overload with bounds such as "0" and "255" returns false. No exception should be thrown at any point.